When GSX asks an INT (numeric) question during the Apple issue flow, the user types a number and clicks 下一步, but the number is lost. The question goes back with an empty answers list. The entered number should be recorded as that question's answer, so the diagnostic answers sent on are complete.

Right now INT_Form checks that the text is a number and shows "请输入数字" if it is not. On a valid entry it only sets DialogResult to OK and exposes nothing else. The caller gives tquestion a fresh, empty answers list, and on OK it returns tquestion with that list still empty. So the number is never carried back. I'll give the form a public result property of type GSXRestAPI_Answer and fill in its answerPhrase from the trimmed textbox text once validation passes. The caller then adds qpanel1.result to tquestion.answers before returning. An INT answer has no answerId to pick, so answerPhrase is the natural field to carry it. That is also probably how the other question dialogs hand back a result.

result stays null when the dialog is cancelled. That is fine, because the caller only reads it on OK. The text is trimmed before it is stored, so stray spaces are dropped. The test should check that the third asked question comes back with a single answer whose answerPhrase is "3".